The LAV-AD turret code hard-codes its tuning numbers, and the same values are copied into many places. The 25 mm gun's 400 m range appears in the tracer, the hitscan, the crosshair aim and the range readout. Its 385-round load, the Stinger's 500 m range and damage, the FOVs, the look speeds and the pitch limits are repeated the same way. Changing one of them means finding every copy, and a missed copy leaves the visuals and the damage out of step. I want each tuning value to live in one shared place. In-game behaviour must not change. While in there, tidy the unclear local names too.

Right now the gunner logic carries its balance as inline literals. The gun's range of 400f appears in three SpawnTracer calls, in ApplyHitscan from FireGauLocal and ApplyNetworkedShot, in the aim-point code and in MeasureAimRange. Along with it go damage 34f and hit radius 0.22f. Spin rate 13200f shows up in three spots, and 385 is both the initial _gauAmmo and the reload refill. The Stinger has the same problem with 500f, 56f speed, 260f blunt damage, 3.8f splash and 0.42f cast radius. So do the 11f reload, the 45/60/65 FOVs, the 0.55f/0.62f look speeds and the pitch clamps. None of it is wrong, but the copies can drift. Raising range in one place and forgetting MeasureAimRange would give a readout that disagrees with the hitscan.

My plan is to point every one of these sites at named constants in the shared LavAd config class. I still need to check that each name I use there exists with exactly the literal it replaces. The ones to check are GauRange, GauDamage, GauHitRadius, GauSpinDegPerSec, GauInterval, GauReadyAmmo, StingerRange, StingerSpeed, StingerDamage, StingerSplash, StingerHitRadius, StingerInterval, StingerReadyAmmo, the smoke count, cooldown and kick values, WeaponReloadSeconds, the FOVs, the look speeds, the pitch bounds and CommanderCamSide. One constraint matters here. ApplyMissileHitscan declares `const float range`, so StingerRange has to be a true compile-time const and not a static readonly field. Otherwise that line won't compile.

Some values coincide without being the same thing. The smoke cooldown and the Stinger fire interval are both 1.35f, but I'll keep them as separate constants so they can be tuned apart. The gun's fire interval 0.027272727f gets its own name and is not derived from the spin rate. The rocket's lifetime stays computed as StingerRange divided by StingerSpeed, so it follows either value. I'm deliberately leaving some numbers inline because they aren't balance knobs or are used once: the scoped sensitivities 0.209f and 0.2604f, the commander's 600f range, the pierce/chop/pickaxe splits (91f, 104f, 182f), the 9000f spin acceleration, the 2.4f kick decay and the camera height offsets. The _pitch field still starts at 2f. That matches TurretPitchMin today, but it won't follow the constant if the minimum changes, and I should note that.

Alongside this I'll do small readability cleanups that don't change behaviour. The local `aid` becomes `shooterId` in all three broadcast paths, and `gr`/`sr` become gauReloadLeft and stingerReloadLeft before they go to the HUD. The pointless `banked` alias for `pick` goes away, and I'll fix the double cast through object when getting the IDestructible's instance ID. `idest as Component` followed by a direct cast is equivalent, because the `as` test already guards the null case.

Networked shots need care. ApplyNetworkedShot and the server branch of FireGauLocal must use the same range, damage and radius as the offline path. Routing all of them through one constant makes that hold by construction, where today it holds only by copy-paste. Because server and clients run the same build, there's no protocol change.

For testing, the main thing to pin down is that every effective value is unchanged. GauRange should be 400, StingerRange 500, the reload 11 seconds, the refills 385 and 8, and the FOVs 45/60/65. A quick check should confirm that tracer length, hitscan reach, aim raycast and range readout all use the same gun range for each weapon index. Firing until empty should show a reload that refills to the ready count. Dropping smoke should use two grenades when at least two remain and set the cooldown as before.